Several callers, including the BLU notify-settings tab and the spread-creation window, use members of AppConstants and UFTKeys that these classes do not declare, so the project fails to build. Those members need to be declared so the callers compile and work.

Right now AppConstants and UFTKeys are each a single non-partial static class in this file. UFTKeys only holds TPinValidStatus. The notify-settings view model now reads UFTKeys.TradeConfirmation, Webhook, BluAlertType and similar keys, and it keeps these rows in UFT_SettingStore.Notifications. The spread window needs a four-leg futures id from AppConstants. None of those members exist yet. I could add them straight into these classes. But this file is already long and groups its constants by the caller that names them. I'd rather put the BLU-specific keys in a separate file beside their own explanation, next to the Resource partial and WindowRoleKeyConstants.

Doing that only needs one change here: both classes become partial, with nothing else in them changed. No part may carry a conflicting access modifier, or the compiler rejects the split. I also need to make sure no member name is declared in two parts, such as TPinValidStatus appearing again. A build check should confirm that the view model and the spread window compile. A test should pin down two things: the notification keys round-trip through Notifications as their own names, and BluAlertType is the alert type the loaded rows are compared against.